Several local variables in the Windows Forms library have terse names such as txtBrsh, dld, oSI, ig and b. These are hard to read and don't follow the My-prefixed or spelled-out naming used elsewhere. Rename them to clear, consistent names without changing any behavior.

In this painting override the brush used to draw the caption text is called txtBrsh. It is created with the colour 0x15, 0x42, 0x8b, passed to DrawString at this.Image.Width + 8 and y 1f, and then disposed. The abbreviation adds nothing and reads like a typo. I'm spelling it out as txtBrush. The same cleanup happens in the related files: dld becomes MyDialog, oSI becomes MyOSVersion, ig becomes MyFormGraphics, and b in Clone becomes MyResult. Those follow the project's My-prefix habit. Here I keep the short txt prefix because it is local and obvious.

This is a pure rename. The brush is still created, used once and disposed in the same order. I'm not switching to a using block, even though it would be tidier, because that would widen the scope of a naming-only change. There is nothing new to test. The build must compile, and the caption should render exactly as before.